In the time stamp settings form's designer code, the label that sits beside the hash algorithm combo box is still called `label9`. Every neighbouring control has a descriptive name, such as `labelTimeStampPassword`, `labelTimeStampUsername` or `comboBoxTimeStampHashAlgorithm`. The generic name makes the control hard to find and hard to tell apart from other labels. Anyone who later wants to localise the "Hash algoritması" caption or toggle the label in code has to guess which label it is. The label should get a name that matches the form's convention. Its look, position, text and behaviour should stay exactly as they are.

Today the designer creates a Label called `label9`. It gives it a PowderBlue background, Tahoma 9pt font, location (13, 165), size (182, 22), TabIndex 10, the text "Hash algoritması" and MiddleLeft alignment. It is added to `groupBox1` next to `comboBoxTimeStampHashAlgorithm`. The field is declared privately at the bottom of the partial class. The name is left over from the designer's default numbering. Its siblings follow the `labelTimeStamp...` / `comboBoxTimeStamp...` pattern, and this one does not.

The fix is a pure rename to `labelTimeStampHashAlgorithm`, which pairs it with the combo box it describes. The name appears in four kinds of places: the instantiation in `InitializeComponent`, the designer comment header, every property assignment including the `Name` string, and the `groupBox1.Controls.Add` call, plus the field declaration. The code references among them have to change together, or the designer file will not compile. I'll also update the `Name` property string to "labelTimeStampHashAlgorithm", because anything that looks controls up by name at runtime would otherwise still see "label9". I could leave the string alone to keep it "compatible", but that would leave the field and the runtime name out of step, and the designer would rewrite it on the next save anyway.

All layout values and the caption stay the same, so the form renders identically. TabIndex 10 is kept, so tab order does not move. The label's position in the `groupBox1.Controls.Add` sequence is also unchanged, so z-order is preserved.

The field is private to the partial class. The other half of the class, the form's code-behind, could still mention `label9`, and so could a `.resx` file if the form is localisable, where keys like `label9.Text` would need renaming. I still need to search the project for both. I'm told no other code file changes, so the code-behind probably does not touch this label. A `.resx` file still needs a check. Opening the form in the designer afterwards will confirm it loads cleanly and regenerates the same code.

There is little behaviour to test. A build proves every reference was renamed. A simple check could open the form and find a control named "labelTimeStampHashAlgorithm" inside `groupBox1` with the text "Hash algoritması". It could also assert that no control named "label9" remains.